Every call to NotificationManager.Instance.SendNotification casts the enum ID to uint first, for example (uint)NotificationID.NOTIFY_DIAMOND_CHANGE. The casts are noisy and repeated across managers. Callers should be able to pass NotificationID or NotificationEnum values directly. Fewer casts mean less clutter and fewer chances to send the wrong kind of ID.

In CurrencyManager, a diamond balance change sends NOTIFY_DIAMOND_CHANGE with the change amount and then NOTIFY_CHECK_CASH_PAY_LABEL. Spending diamonds sends NOTIFY_USER_USE_DIAMOND with the amount. Each of these casts the enum to uint by hand. The same pattern appears in CashExpressManager and in TaskManager, which uses a second enum, NotificationEnum. I want callers to pass the enum value itself, and the notification manager should handle the conversion.

The other option is to leave the casts and wrap each call site, but that spreads the noise around instead of removing it. I need to check that the manager accepts both enum types, probably through overloads or a generic, and that the payload arguments still reach listeners unchanged. That covers the int change, the BigNumber, and the two TaskBase objects. The order of the calls stays the same: the cache record first, then the two notifications, and the total-used count goes up before ChangeUserDiamond. A test should confirm that listeners registered under the uint IDs still receive these notifications with the same payloads.